The doc comment on RemoveElement in the element collections stack interface contains a stray "old hdh:" prefix inside its parenthetical note. That fragment is unclear to readers and generated API docs, so the comment should read as a plain description without it.

The summary for RemoveElement says the method takes the node out of the stack. It then adds a parenthetical comparing it to how the element handler drops a handled event's store entry, mirroring how the controller drops a watcher with RemoveElement. That parenthetical opens with "old hdh:", a label whose meaning is unclear. Anyone reading IntelliSense or generated documentation sees it as noise. The fix is to delete only that label and keep the rest of the sentence as it is, because the comparison itself still explains the method's role. Rewriting the whole comment would risk changing its meaning.

This is documentation only. The signature stays the same: it takes IElementNode and IGlobalContext and returns short. Behaviour does not change either. Similar labels may appear in other comments in related files, so I will search for the same prefix there to keep wording consistent. No test applies beyond checking that the build and the XML doc generation still succeed.